The prop export routine checks "is this object geometry, meaning a Drawable or a plain game mesh?" in three separate places: when picking base-level geometry, when gathering hand-made LOD levels, and when building mesh collision. Each copy is written inline next to other conditions, so it is easy to misread and easy to change in one place but not the others. I want one shared definition of what counts as geometry in this routine. Export output must stay exactly the same.

Right now the routine tests `o.GtaType is GtaObjectType.Drawable or GtaObjectType.Mesh` inline three times. Each copy is joined with `&&` to a different extra condition: `o.Gta.LodLevel == 0` plus the skin/first-object rule for the main entries, `o.Gta.LodLevel == lv` for LOD levels 1 to 3, and `o.Gta.PropCollision == GtaPropCollision.Mesh` for the fallback mesh collision, which only runs when `col.IsEmpty`. In C# the `or` pattern belongs to the `is` expression, so each filter already means "(Drawable or Mesh) and the rest". Behaviour is correct. The problem is readability and drift: someone adding a third geometry type could update one filter and miss the others, and LOD rings or collision would then quietly disagree with the base mesh.

I'll add a small static local function inside the method that takes a `SceneObject` and returns the type test, and call it from all three lambdas. A local function keeps the definition next to the only code that uses it, instead of creating a class-level helper that other export paths might start depending on before that makes sense. Marking it static means it cannot capture anything. That suits it, because it only looks at the object passed in. Calling a named predicate also makes the grouping against `&&` obvious to a reader without changing what is evaluated.

Nothing else needs to change. The skin, fragment and collision logic around these filters stays as it is. A test should export a selection that mixes Drawables, Meshes and other object types across LOD levels 0 to 3, some of them with mesh prop collision. It should confirm that the base entries, each LOD ring and the fallback mesh collision hold the same objects as before, including the skinned case where only the first object is used.